Dragging fields from the field list onto the report design view does nothing. The view only accepts its own controls, Report Explorer components, toolbox items, and data or files. Dropping one field should create a label bound to it. Dropping several fields should create a table with a cell bound to each.

The method that picks a drag handler checks the data object's formats in a fixed order. It returns a ControlDragHandler for DragDataObject. It asks IReportExplorerDragDropService for Report Explorer data. After that come the toolbox and the generic data/file handlers. Nothing recognises the field list's format, so a field drag never gets its own handler. I'll add a check on FieldDragHandler.DragType. It goes right after the DragDataObject case and before the Report Explorer case, so a field drag is claimed before any later, more generic handler can take it. The handler comes from an IFieldListDragDropService looked up on the host, the same way the explorer case gets its handler. This keeps the view free of field-list details. If the service is missing, the method returns null rather than falling through.

The designer setup therefore has to register that service. It also needs an IDataContextService, added only when none exists. Tests should build DataInfo[] drag data over a band. They should check that one field yields a selected XRLabel with expression "[Name]", and that two fields yield a single-row XRTable with "[Name]" and "[InStock]" cells.